The comment above the expert-rights check on the filter options page is wrong. It names the ISO_New protocol with setup or manufacture login, and it gives an old operator/service/setup/manufacture scale. The code actually checks BIS_U_61xx_007 with expert or admin login. Readers are misled about who gets an editable filter page, so the comments should describe what the code checks.

The constructor decides expert rights once and never recomputes them. It does this only when Program.Curr_ProtocolType is ENum_ProtocolType.BIS_U_61xx_007 and Program.CurrentLoginLevel is LoginLevelEnum.admin or LoginLevelEnum.expert. Everything else gets a read-only filter page. The comment above the check still says ISO_New with setup or manufacture login, and the inline note gives the login scale as operator, service, setup, manufacture. Those are older names that no longer match the enums being tested. I'll reword both comments to use the current names: the protocol is BIS_U_61xx_007 and the login levels are unknown, user, expert, admin.

The code stays as it is. Only the comments change, so no test is needed and behaviour is unaffected. The same stale protocol names (ISO, EPCC1G1, Legic, BIS_UHF and others) have already been replaced in comments in other option and main forms. Those have had the same cleanup so that every comment names the ENum_ProtocolType value it sits beside. I still need to confirm that the numeric order 0 to 3 in the new note matches the LoginLevelEnum declaration.